The wizard tests never check that, when the wizard runs as a demo, the Delete ticks in the tables grid stay locked. If a change unlocked them, nothing would catch it. The tests should confirm that demo users cannot edit the Delete column.

The wizard test opens the wizard with Ui.ShowWizard and takes the CREATE_INSERT column from band 0 of ScriptTables1.grdTables. It then only checks page navigation, starting at WelcomeControl1 and moving to StoredProcedureProperties1. Nothing checks the CREATE_DELETE column, so the demo-mode lock on it could break without any failure. I want one assertion right after the wizard opens, before the first btnNext click, that CREATE_DELETE has a CellActivation of Activation.NoEdit. A comment will note that the wizard runs as a demo here.

I read CellActivation rather than trying to click a cell and toggle it. That property is what actually locks the column, and simulated clicks in a UI test are fragile. This assumes the test environment runs as a demo. If it ever ran licensed, the assertion would fail, which is probably the right signal. Activation probably comes from the same Infragistics namespace as UltraGridColumn, but I still need to check that it is imported in this file.